The manufacturing stage list form in Dalratra.Forms.DataEntry.Manufacture no longer compiles. The database settings class holding ShortDateFormat is now reached as Dalratra.DatabaseProperties, and other files already refer to it that way. This form still names it through the Dalratra.Properties path in its column setup and date-range filter. Those references need to point at the class's current location so the project builds again. The grid columns and the started-date filter must keep working exactly as before.

In LoadColumns, the first two AddColumn calls, for Manufacturing_Title and Designer_Name, pass Dalratra.Properties.DatabaseProperties.ShortDateFormat. The statement builder appends Manufacturing_StartedDate bounds from EDFDate and EDToDate, formatting them the same way. The remaining AddColumn calls already use a bare DatabaseProperties.ShortDateFormat. Elsewhere, code now reads Dalratra.DatabaseProperties.DatabaseName, and paths like Dalratra.Classes.Database.DatabaseProperties are being rewritten. So the settings class probably sits directly in the Dalratra namespace now, and the Dalratra.Properties-qualified path no longer resolves.

I could drop the qualifier entirely, since the bare DatabaseProperties references in the same method already seem to resolve. That is probably through the enclosing Dalratra namespace, though I still need to confirm no other DatabaseProperties type is in scope. I'll keep the explicit qualification and just change it to Dalratra.DatabaseProperties. It is the smallest edit, it matches how the other files are being updated, and it keeps those four call sites unambiguous. Both date bounds need the same fix, including the one that adds a day to EDToDate.DateValue. I also need to check the rest of the project for other Dalratra.Properties.DatabaseProperties references, since more files are changing.

Nothing should change at runtime, because it is the same format string from the same class. A test should pin down that the project builds. It should also check that with a From date and a To date set, the generated statement still formats Manufacturing_StartedDate in ShortDateFormat, with the upper bound one day past the To date.